The sheet canvas view stops compiling once the canvas views gain their own QuestionComposition namespace for the new question-composition elements. Its ColumnsSets, RowsSets and BackgroundSets properties and the helper that turns an ArrayList into a set collection refer to the set types by a short QuestionComposition prefix, which no longer finds the Prism library types. These members should keep exposing the same Prism set types, with no change in behaviour.

Inside LanveRel.InformationSharing.CanvasViews.Sheet, the set types are written as QuestionComposition.Data.Sets.SetCollection and QuestionComposition.Data.Sets.Set. That prefix has only worked because nothing under the enclosing namespaces was called QuestionComposition. C# looks a name up through the enclosing namespaces before it looks at using directives. Once a QuestionComposition namespace exists under CanvasViews, the prefix resolves to that sibling, which has no Data.Sets. The project-side namespace takes the name, so the properties, the helper's return type, its local variable and the as-cast all fail.

I could add a using alias, as some other files do for ISet, or put global:: in front of the name. But ArrayListToSetCollection already writes the full Prism.Libraries.QuestionComposition.Data.Sets.SetCollection in its constructor call, so fully qualifying every use matches the file and cannot be captured by a future nested namespace called QuestionComposition. The types stay the same, so callers of ColumnsSets, RowsSets and BackgroundSets should be unaffected, though I'll still check other Sheet files and anything else under CanvasViews for the same short prefix. The helper has to keep its contract: an item that is not a Set is added as null, not skipped, so the output always has input.Count entries. A test should build the project, then pass a mixed ArrayList to the helper and check the count and the null positions. It should also check that the three properties still return the Prism SetCollection type.